The system configuration object reads several authentication flags from the server's sysex settings but ignores the one that controls whether internal mail shows users by their real names. Callers cannot tell whether that option is on. The setting should be exposed as a read-only property like the other authentication flags, so that mail-related code can honour it.

Today the constructor fills RegisterWorkstationLicense, RegisterWorkflowLicense and AutoCorrectWorkstationRegistration by testing bits of sysexTable.autoauthflags with isSet against members of AuthenticationFlags. AuthenticationFlags.UseRealNamesForInternalMail exists, but nothing reads it, so the information stays inside the raw flags. The simplest fix is to follow the same pattern. I will add one more isSet call in the constructor and a bool property with a private setter, documented next to AutoCorrectWorkstationRegistration. I could have callers test autoauthflags themselves, but that would spread bit tests around and break the convention the class already uses.

The property name reads "RealName" while the enum member says "RealNames". That is only naming. The value is false whenever the bit is clear, and the other flags keep their current handling. Code that should change with this setting, such as mail display, probably still needs to be checked and wired up on its own. A test should build the configuration from a sysex table with only this bit set and assert that it is true while the neighbouring flags stay false, then clear the bit and assert false.